The podcast edit page fails to open any record whose ID is above 32767. Opening it throws during page load, even though saving the same record would work. Podcasts with large IDs need to load for editing just as they already save, so growing tables don't lock records out.

In Page_Load, when an ID is present in the query string, the page parses it with Convert.ToInt16 before assigning ObjPodcast.PodcastID and calling SelectPodcastByID. The save handler parses the same query-string value with Convert.ToInt32, and a comment there already records the mismatch. Any ID above 32767 therefore overflows on load, but the save path would accept it. The fix is to parse with Convert.ToInt32 in Page_Load as well. Narrowing the save path instead would only hide the problem, and the field already takes Int32 on save. Once both paths agree, the comment describing the mismatch is stale and should go.

The same Int16 parsing probably appears on the other admin edit pages, including the CMS, video, team, conference and analysis pages, and on category dropdown values. Those pages need the same change. A non-numeric ID still throws on load, so that behaviour stays the same. A test should open the edit page with an ID of 32768 and check that it loads.